When the shape property dialog is opened for a specific kind of setting, such as Edit > Properties asking for the outline settings, it opens on its first page instead of the requested one. It should open on the requested page, and on its first page when no page is named.

Today the controller calls `dlg.SetCurrentTabPage(typeForCurrentPage)` after `SetData` and before `ShowDialog`, and skips the call when the type is `ShapeSettingsType.None`. The dialog's load handling then calls `SetTabPages(true)`, which rebuilds the pages and selects the first one. That wipes out whatever page was chosen earlier. So the request is effectively lost, and Outline ends up on the first page instead of `tabPageLine`.

I'll have the dialog remember the requested type in `SetCurrentTabPage` and select it again after `SetTabPages(true)` in load. With that in place, the controller's `None` guard becomes harmful. `GetPropertyDialog` may hand back a dialog that was used before. Skipping the call would leave an earlier type stored, and the dialog would reopen on a stale page. So I'll always call it. `None` and `All` have no tab of their own, so the selection stays on the first page after the rebuild.

Tests should check two things. Outline should open on `tabPageLine`, and `All` should open on some page. A test that clicks into the Text page's text box now has to select `tabPageText` itself.